When a company setting is saved through Graba_Par, the value goes to the PAR table, but the settings already loaded in memory keep the old value or lack the setting. Later reads through Par in the same session miss the change. Saving a setting should make Par return the new value immediately.

Graba_Par first tries an UPDATE of VALPAR for the code. When no row is touched, it inserts the setting for XTODOS. It never touches Par_Tab, which holds the settings as loaded, so anything that reads Par afterwards still sees the loaded state. Judging by the new lines, Par_Tab keeps one column per setting, named with the upper-cased code and carrying the value in its Caption, and Par probably reads from there. I'll confirm that against Par itself. A new setting will have no column yet, so I add one named UCase(Codigo) when Columns.Contains is false, and then set its Caption to Valor in both cases.

I prefer this to reloading Par_Tab from the database after every save. Reloading costs a query and could pull in rows for other users. Upper-casing the name matters because callers may pass the code in any case. A test should save an existing setting and a missing one, then check that Par returns the new value for each in the same session, including when the code is passed in lower case.